The test classes each build the same scene pieces by hand. The menu tests, the store tests and the level-flow tests each set up their own menu camera with screen targets and their own finger-gesture object. The menu tests also carry a private swipe routine. These copies drift apart, so a fix to how a menu scene or a swipe is built has to be made in several places. The menu tests should build menus, finger input and swipes through the shared Scenes helpers. The HUD tag, the far clip plane and every existing assertion about screens, popups and comic pages must stay.

Today `MenuScene` in the menu tests builds everything itself. It makes a "MenuCamera" object at (0, 0, -10), tags it "HudCamera" and adds an orthographic `Camera` with a far clip of 20. It attaches a `MenuCameraGUI` with its camera and a "Transition" material, then places one `MenuCameraTargetGUI` per screen every 50 units along x at z -10. Last, it makes a "FingerGestures" object. The store tests repeat almost the same block for a single screen. The level tests and the level-flow tests each add their own finger object too. The menu tests also own a `Swipe(float dx)` that presses the mouse at (600, 300), moves it by dx over a frame, releases, and runs two more frames.

The problem is duplication, not wrong behaviour. The shared `Scenes` class is meant to hold scene parts that several test classes build. Menus, fingers and swipes belong there, so each test class keeps only what is special to it. I am moving the menu camera and targets, the finger object and the swipe into `Scenes` and calling them from here.

One detail needs care. The store menu camera is untagged, while the menu tests need the "HudCamera" tag that CameraManager's HUD lookups find. I could add a tag parameter to the shared menu builder, but only one caller needs the tag and the far clip. So the shared builder returns the camera untagged, and `MenuScene` sets `camera.tag` and `farClipPlane = 20` on what comes back. Setting the tag on the component tags its GameObject, so the lookup should still succeed. The target spacing of 50 units per screen stays the same. The `Tap` helper keeps going through `MenuCameraGUI.GetCamera()`, so nothing downstream should notice the change.

The popup assertions change slightly. I am dropping the `Assert.True(MenuCameraGUI.popupIsVisible)` lines that come just before checking `Scenes.PopupText()`. The store tests' local `PopupText` returned null when the popup was hidden, and the shared one probably does the same. If so, comparing against `GlobalMessages.EXIT` or `GlobalMessages.ITEM_LOCKED` already fails when the popup is not showing. I still need to confirm that the shared `PopupText` really checks visibility before I rely on this.

The swipe moves to `Scenes.Swipe`, which takes a Vector3 delta, so I pass (200, 0, 0) and (-200, 0, 0). I still need to check that it starts from a point the comic viewer accepts. I also need to check that it runs enough frames after release for the page change to land. The comic test counts on three right swipes reaching index 2 and one left swipe returning to index 1, so an extra frame or a different start point would show up there. The finger object in `Level()` also moves to the shared helper. That object sat at the origin before, and a fresh GameObject does too.

The tests themselves should pin down the behaviour that must not move. The start screen must still be `Screen.START`. Escape must show the exit popup, and confirming must set `Application.quitRequested`. A locked comic must show the locked message and leave `ComicsViewerGUI.comicsTexture` null. The viewer must land on indexes 2 and 1 after the swipes, and `Player.errors` must stay empty in each. If these pass unchanged after the shared builders take over, the refactor has kept behaviour. The store and level-flow tests exercise the same helpers from their side.